The clash engine and manager form carry small maintenance traps. The comment on the volume tolerance overstates its size by a large factor. The tracking-file version check and the cm³ conversion repeat literal numbers instead of one shared definition. Two recheck buttons have variable names that don't match their labels. These should be tidied so later edits stay consistent.

The engine's VolEps is 1e-6 ft³, but its comment says "about 28 cm3". With Ft3ToCm3 at 28316.8466, 1e-6 ft³ is roughly 0.028 cm³, so the comment overstates the tolerance a thousandfold and could lead someone to think tiny overlaps are being ignored. I'll correct the comment and leave the value alone. StateOk compares s.Ver against a bare 2. If the state format changes, that literal is easy to miss, so it should read the version from ClashState itself, probably a constant that holds 2 today, so accepted files stay the same. The doc comment still says version 2, which remains true for now.

The same idea applies in the form. The overlap line multiplies by its own copy of 28316.8466, and I'll point it at ClashEngine.Ft3ToCm3. bRecAll and bRecTest are renamed to bRecChanged and bRecOpen to match their labels, with the click wiring unchanged. A test should pin that a state with the current version and matching DocId passes, and that one with a different version fails.